The raster open dialog's read filter has no coverage for the case where no driver matches the requested field types. If that case ever emits a label without a pattern, the dialog filter breaks. We want a test that pins the filter's shape for that empty case.

The existing test for the read filter skips the first and last entries and checks only the middle ones against the drivers. So the "All Raster Formats" entry and the trailing "TeltaTro Table (*.tab)" entry are probably fixed bookends that GetAllReadFormatsDrivers always adds. Nothing checks what happens when the driver list is empty, for example when an empty list of RasterFieldType is passed. That is exactly where a joined pattern string can come out empty. An empty pattern can shift the label/pattern alternation and leave a dangling separator.

I don't plan to change the production code. I'll add a test that calls GetAllReadFormatsDrivers with an empty list and splits the filter with the existing Entries helper. It should assert exactly two entries. The first is "All Raster Formats ()" paired with an empty pattern. The last is "TeltaTro Table (*.tab)" paired with "*.tab". Asserting the count as well as the endpoints catches any stray or half entry caused by the empty pattern.